The admission queue gets corrupted when admissions leave from the middle rather than the ends. Disposing an arbitrary admission, especially one with two children or at the root, can leave the tree unbalanced, with stale parent links or a wrong root. Later dequeues then return wrong items or the queue count drifts. Any mix of enqueue, dequeue-first, dequeue-last and dispose should keep the queue valid and ordered.

The removal path handles a node with both children specially when its successor `next` is its direct right child. In that case it relinks `right` into place by hand and never sets `removedNode`. The general path lets the successor be unlinked and then take the node's place. Rebalancing starts at `removedNode.parent`, which is probably wrong when the successor's parent is the node being removed, because that parent leaves the tree. The replacement routine that installs `source` in the removed node's position also has two gaps. It never updates the queue root when the node had no parent, and it never points the adopted `left`/`right` children back at `source`. Each gap leaves stale parent pointers or a detached root.

I'll remove the special case so every two-child removal goes through the successor path. When the successor's parent is the removed node itself, I start the fix-up at the successor, since it takes that spot. The replacement step will call `SetRoot` when there is no parent and will re-parent `left` and, if present, `right`. One uniform path seems easier to trust than patching the hand-written branch. A randomized test with a fixed seed should mix enqueue, `DequeueFirst`, `DequeueLast` and `Dispose` of random members. It checks min/max `LastUseTime` on each dequeue, and `ValidateQueue()` and `Count` after every step.